When several fare-rule results hold for the same case, there is no way today to decide which one wins. Two refund results, or two change results, can both survive, and the outcome becomes ambiguous. Competing main results of the same action should settle on one. A more important result should beat a less important one. Between results of the same kind and importance, the heavier one should win. Results that do not compete should both be kept.

Right now `Result` only knows its weight, which comes from `Penalty?.GetWeight()` or 0, and how to match a context. Nothing lets two matching results decide between themselves, so the caller gets both. I want a virtual method on `Result` that returns a nullable bool. True keeps this result and drops the other. False drops this one. Null keeps both. Making it virtual lets specific result kinds refine the rule later. A plain comparer would not fit, because it cannot express "no contest."

Only `MainResultBase` instances with the same `ActionType` compete. Anything else returns null, so a refund never knocks out a change. Importance is compared first. Weight decides only when both results have exactly the same runtime type, since weights of different kinds probably are not comparable. Equal weight returns null. Tests should cover each of these cases: a non-main result, mismatched actions, differing importance, same type with different weight, different types with equal importance, and equal weight. The callers that prune result sets still need wiring up to use this.